Multiplayer rooms are created with no marker saying which game they belong to, so the lobby cannot tell them apart from other games' rooms. Rooms we create should carry a game identifier ("stickman3"). Separately, the synced-object test should exercise a crate that actually exists in the multiplayer level instead of building its own.

Today MPMainMenu creates a room with visibility, a max of 4 players and PublishUserId set, but no custom properties, so nothing identifies the room as ours. I am adding a "game" custom room property set to "stickman3". The lobby test that already checks we did not join "Other" or "Full" should also assert that PhotonNetwork.room.CustomProperties["game"] equals "stickman3", so the identifier is pinned down. I will still need to check whether the joining or filtering side needs this property too.

The sync test currently builds a bare "Synced" GameObject with PhotonView, Rigidbody2D and MPSyncObject. That proves nothing about real levels. The scene builder now gives the multiplayer crate those same components, so the test can Find<MPSyncObject>() and use its gameObject. The existing kinematic assertion and the received position and rotation values then run against a level object. That covers how the crate is wired in the level, not just the component on its own.